The editor's undo/redo test ties itself to which object instances come back after undo and redo when a neighbouring wall is corrected. That is an internal detail, not what a user sees. The test should only check the visible behaviour: an erased lone wall returns on undo and goes again on redo, a new action drops the redo steps and destroys pieces that only those steps held, and the undo stack is capped at ten steps. The cap must still be exercised, so that a suite checking behaviour stays stable when the internals change.

The test currently opens with two walls at (2,2) and (3,2). It uses Assert.Same to check that undo brings back the exact single-wall object and deactivates the corrected "left" piece, and that redo swaps them back. It then runs the lone-wall case at (8,8). Object identity is the part I want to drop. Whether the editor reuses the replaced piece or builds an equivalent one is its own business. The lone-wall case already covers "undo brings back what was erased", because no neighbour needs correcting there. So I am cutting the two-wall opening and renaming the test and its summary to the three things it still claims.

Dropping those two actions shifts the stack arithmetic, and I have to redo the counts. Before, the (2,2) and (3,2) draws plus the lone draw and erase made four steps. Three undos and one redo left two on the stack, Click(5,5) made three, and eight more clicks pushed it past ten. Now only the lone draw and erase sit on the stack, so two undos empty it and still deactivate `lone`. The redo that re-checked the two-wall layout goes away with the layout itself. After Click(5,5) the stack holds one step, so I need ten clicks along row 7 rather than eight. That makes eleven actions against a cap of ten, so `Undos == 10` still proves the cap is enforced and is not just the number of clicks. This assumes each click on row 7 records exactly one undo step, even where it corrects the wall beside it. I should confirm that in the editor before relying on it.

The rest stays as it is: `Redos == 0` after the new action, `lone == null` after one frame because only the dropped redo step held it, and no exceptions.